Moving the mouse over the form without pressing any button currently scrolls the list or changes its state, as if the user were dragging. A hover should leave the list, its scroll position and its selection exactly as they were, and only a drag with a button held should move it.

Form1_MouseMove starts its scrolling work straight away. When exflag is true and ListNo is below 2, it branches on scr_reverse and goes on from there, probably updating the list number, ItemTopIndex, SelectedItemOffset and the s_y tracking array. Nothing there checks whether a button is actually down. Windows Forms raises MouseMove on every pointer motion, so an ordinary hover is handled the same way as a drag. My fix is an early return at the top of the handler when e.Button is MouseButtons.None. Any pressed button still takes the existing path, so drag behaviour does not change.

The test starts a form with twenty entries. It records the list number, ItemTopIndex[1], SelectedItemOffset[1] and s_y[1], then sends buttonless moves at y positions 200, 100 and 40, and checks that all four values are unchanged.